In the EFMat fluency game, a problem that the child lets time out without answering is logged with the answer typed for the problem before it. This makes the assessment data wrong: a timeout looks like a real response. A timed-out problem should log no answer, while the problems around it still log correctly. A test run of the game should guard this.

The fluency task keeps the selected answer in a field, `selectedAnswer`, and nothing resets it when a new problem is presented. `DoPresent` only calls base, presents the buttons, clears the input label and enables the buttons. So if a problem times out, the trial logs whatever the previous problem left behind. The fix I want is to reset `selectedAnswer` to -1 in `DoPresent`, so every problem starts from "no answer." I prefer this to clearing it at the timeout or log step, because doing it at presentation covers any path that reaches logging without input. I still need to check that -1 is what the log code treats as "no response," and that the timeout path writes the field unchanged.

For the test, the scripted child in the play-through already answers each problem after 3 seconds. I'll make it skip the assessment task's trial index 2 so that problem times out. Then I'll parse the last EFMatFluency log with LightJson and assert three things: trial 1 is `CorrectlyAnswered`, trial 2 is `TimedOut`, and trial 2's `Response` is -1. That pins down the exact leak. The existing task-order, advance and abort assertions stay as they are.